The joined "group subgroup name" label is only available on data elements. Other element kinds, including this one, cannot produce it, so callers have to rebuild it themselves. Every element kind should offer the same label, built by the same rules.

This class already exposes its name, group and subgroup as translatable texts through NamePtr, GroupPtr and SubgroupPtr, but it has no combined label. Today only ElementData builds one, inline in its GroupSubgroupNameConcat getter. That getter adds the group and the subgroup, each followed by a space, only when string.IsNullOrEmpty is false, and then appends Name. Copying that string building into each class would let the copies drift apart. So I am putting the join in one shared static helper next to ElementStrPtr.Of, called GroupSubgroupName. Each class, this one included, gets a one-line GroupSubgroupNameConcat that calls it. I am moving ElementData's inline version to the base class, and the config, alarm, control, description and data bases get the same property.

The helper has to reproduce the old rules exactly. A null or empty group or subgroup is left out, but a whitespace-only one is kept. A null Name after a present group or subgroup still leaves a trailing space, as it does today. Tests should cover these cases:
- both group and subgroup present
- each one missing on its own
- both missing
- a null Name

In every case the output should match what ElementData returns today.